The walking test also checks gravity, but only after a short walk from the base and against the camera's position, so it barely moves gravity off its starting direction. I want gravity checked on its own, at a clearly different spot on the planet, so that gravity which never follows the player gets caught.

Right now `WalkingMovesTheTilesAheadAndGravityFollows` walks the player, checks the tile rings and that `left` did not die, and then makes two gravity checks. The first confirms `world.GravityAtStart` is (0, 0, -9.81). The second compares `Physics.gravity` with the direction of `Main.ct.position`. The walk stays near `Main.LocationBasePosition`, so the expected direction is probably still close to the start value. The check then says little about whether gravity is recomputed. It also uses the camera transform, not the player's, as the reference.

I'll split the gravity part into its own test and keep the start-gravity assertion there. I'll choose an explicit unit direction well off the z axis, (0, 0.15, 1) normalized. I'll place `Main.t` on the terrain under that direction with `TerrainHit.SetTransformOnTerrain`, then run one `Host.Step(Scene.FrameTime)` so the gravity update gets a chance to run. I'll assert that `Physics.gravity` equals minus that direction times 9.81, within 1e-3. Comparing with the chosen direction, and not a transform position, should hold if the placement moves the player radially, which still needs a look.